The gas and brake button handlers in GameMain each write out their own copy of the pressed and released highlight colours (opaque white and white at 0.6 alpha). When a highlight value needs to change, every handler has to be edited and kept in sync. The buttons should share one definition of each state while looking exactly as they do now.

Right now OnGasDown colours the gas button's tk2dSprite with new Color(1f, 1f, 1f, 1f) and OnGasUp with new Color(1f, 1f, 1f, 0.6f). OnGasUp, which also sets nowCarBreakToque to 100, repeats the opaque literal on breakeButton. Color is a struct, so this is not a memory problem. The issue is duplication: the "lit" and "dimmed" looks are really two named states, but they are written out inline in several places. I'll add two fields, lightColor for the opaque value and aphaColor for the 0.6-alpha value, and have each handler assign them. I'm not building a helper that fetches the sprite, because the motor-torque and brake logic around these lines stays as it is.

The field values have to equal the current literals exactly, or the buttons will look different. OnBreakUp probably resets the brake sprite with the same 0.6 literal, and any initial colour set in Start probably does too. Both still need a look so they use the shared field. A check should confirm that pressing gas or brake makes the sprite fully opaque, and that releasing gas brings it back to 0.6 alpha.